The intervention detail page cannot be built. Its code refers to settings that do not exist yet: whether products show with tax and total, the colour of those totals, and whether the intervention group's "see details" is offered. These must be defined, keeping the products view behind the existing product-activation setting.

This settings class already reads remote flags through Flag(name, default) and pairs them with other conditions. An example is DetailInterventionShowEquipmentDetailButton, which defaults to false. The rebuilt InterventionDetailPage partials need three more members. First, a product toggle. I make it ProductIsActive && Flag("MOBILE_V3_SHOW_PRODUCT_PRICE", true), so a disabled product module hides the section whatever the remote flag says. Second, a toggle for the intervention-group "see details", Flag("MOBILE_V3_SHOW_INTERVENTION_GROUP", true). Third, a colour for the totals.

The colour has no flag behind it, so I return Color.Black as a fixed value and do not invent a parsing scheme. It needs Color, so the class now imports Xamarin.Forms. That import may clash with names already in scope, such as a Layout, and this probably explains why the page files write Xamarin.Forms.Layout in full. I still need to check the other usings here for ambiguity. A test should pin down two things: with ProductIsActive false, MobileEnableProduct is false no matter what the flag says, and when no flag is set and ProductIsActive is true, both new toggles default to true.